The print-settings save code is cluttered with dated change-history comments, such as "OP25＿修正_2016/10/21" trailers and paired "ここから/ここまで" block markers dated 2016/11/21. They record when lines were edited, not what the code does. This makes the code harder to read and repeats what version control already records. The wanted outcome is that these history markers are gone, any comment that explains intent stays in a short form, and the save behaviour is exactly as it is today.

In both branches of this save routine, the code sets MOTO_TEI_KBN from a combo box's SelectedIndex. One branch uses selectMotoTeiKbn_priroza and the other uses selectMotoTeiKbn. Each branch also falls back to fontTypeMoto, or 0 when that is null, for KAGAMI_FONT_KBN, and then sets UPDATE_CD to DATA_INS. Several of these assignments carry trailing "OP25＿修正_2016/10/21" notes, two of them noting that "(int)this.fontTypeMoto" was added. The bukken-number guard in the else branch is wrapped in "2016/11/21 物件設定し忘れ防止 ここから/ここまで" start and end markers. None of this says why the code behaves as it does, and the English comments above the first branch already explain the intent.

I strip the trailing dated notes completely. For the block markers, the phrase 物件設定し忘れ防止 (preventing a forgotten bukken setting) does say why the BUKEN_NO guard exists, so I keep it as a single plain comment and drop the dates and the closing marker. Deleting it outright would lose the one line of intent. Leaving the pair in place keeps the noise this cleanup is meant to remove.

The edit touches only comments. The null checks on ioProjectBukenInf and BUKEN_NO, the `fontTypeMoto == null ? 0 : (int)fontTypeMoto` expression, and UPDATE_CD are unchanged, so no behaviour can shift. Similar dated and option-number markers appear in sibling view code, and those should be cleaned the same way for consistency. Those comments should also use option names such as teldalix or 林建設実行予算 rather than bare option numbers. No new test is needed. A build, plus the existing save-path checks confirming that MOTO_TEI_KBN and KAGAMI_FONT_KBN are still populated, is enough.